Several addresses in the address-handling code are written out as literal strings, even though the rest of the code already names them. The browser's own page address appears by hand in Display, and one shared-address prefix is repeated in the Opens list. If the local pages' host ever changes, pb:// display breaks without any warning. I want each address to come from one place, with no change in behaviour. I also want the unclear numbered local names, such as uri2, cleaned up.

Right now Display checks whether a URI starts with the literal "https://browser.syteto.invalid/" ignoring case. If it does, Display cuts off that many characters and puts "pb://" in front. The same host already lives in Pages.Host, and Pages.Base is a separate literal whose comment admits it is kept in step by hand. The link check elsewhere compares against its own copy of the host string too. So there are three copies that must agree. I'll build Pages.Base from Host and have Display use Pages.Base for both the prefix test and the Substring length. Because the value is identical, Display returns the same result as before, and the OrdinalIgnoreCase comparison stays. The first entry of Opens repeats a prefix that the Open constant probably already names. I'll reference Open there, keeping the order so the first-match behaviour holds. I still need to confirm that Open's value is exactly the old literal. In HostOf, the out variable uri2 is just an awkward name, so I'll call it u; the logic is untouched.

For tests, I'd pin that Display of Pages.StartUrl gives "pb://start". Display should also still match the own prefix case-insensitively and return "" for null or empty input. HostOf should still lower-case the host, trim a trailing dot, and return "" for text that is not an absolute URI. Opens should keep its three prefixes in the same order.